Under Mono, opening the class-schedule edit form (FormModifyMC) can fail or misbehave. Its scroll bars fire their value-changed handlers while the form is still being built, so table drawing runs before the form is ready. The form should open cleanly on Mono, as it does on .NET.

FormModifyMC has three scroll handlers. VScroll1_ValueChanged and HScroll1_ValueChanged call DisplayTable, and VScroll2_ValueChanged calls DisplayUpTable. On Mono, setting Minimum inside InitializeComponent raises ValueChanged. So these drawing routines run during construction, before Load has set up the data and controls they probably depend on. The simplest guard is to return early while IsHandleCreated is still false. Construction happens before any handle exists, and real user scrolling always happens after. A flag set at the end of Load would also work, but it adds state to every form. Removing the Handles clauses and wiring the events by hand would touch the designer setup. The same one-line guard fits the other editing forms, FormModifyF, FormModifyT, FormModifyC and FormModifyMT, which have scroll ValueChanged handlers of their own.

One thing needs checking. Load probably draws the tables itself, or sets the scroll values in a way that triggers drawing afterwards. If a handler was quietly doing the first draw, that would now be lost. A test should open each of these forms under Mono without an error and confirm the tables appear. It should then scroll each bar and confirm the display still updates.